In the direct-item sales report, searching by item name or item code builds the filter by pasting the typed text straight into the SQL. A name or code containing an apostrophe breaks the query and the report fails. Search should work for any entered text.

In the direct-item branch of the report switch, when `sname` or `sid` is not empty, the code wraps it in quotes inside `SalName LIKE '%…%'` or `SalCode='…'`. It then feeds that fragment into `string.Format` on `QuerySQL` together with the `SP_DirectPLU` subquery. Any quote in the input ends the literal early, so the SQL is malformed. Escaping quotes by hand would fix that case but keeps the fragile concatenation. Passing the values as parameters through `DBAccess.Param` sends the text as data. The LIKE wildcards are built into the parameter value, so the SQL keeps a bare placeholder.

I read the values from `txtSearch.Text` and `txtSearchID.Text`, which are probably where `sname` and `sid` come from. I still need to check whether those variables were trimmed or otherwise changed, because the raw text would then act differently. Any `%` or `_` the user types still works as a LIKE wildcard. The code that runs `QuerySQL` has to attach the collected parameters. That wiring needs to change elsewhere, as do the other report branches that build filters the same way. A test should search a name and a code that contain an apostrophe, and confirm that the rows match and no SQL error occurs.